Searching on the tier 3 location page filters the entire tier 3 table. The page then narrows the results to the current tier 2 parent by hand. Tier 3 search should cover only the children of the selected tier 2 entry, as tier 2 search already does for its parent.

Right now GetFilteredTier03List takes only the search text. It matches FIELD02 case-insensitively across every LAPP_TIER03 row and sorts by FIELD02. The caller on the tier 3 page compensates. It loads GetLocation03List(NavParams.Ltier02), collects those NPKs, and filters the search results against that list. So every keystroke runs two queries plus a Contains over a list. The tier 2 method already takes the parent ID and restricts on NLINK in the same query, so I'll give the tier 3 method the same shape: an int _Tier02ID parameter and NLINK == _Tier02ID in the Where clause.

Changing the signature breaks every existing caller. The page handler has to pass NavParams.Ltier02 and can drop the NPK list and the post-filter. Any other callers need a search. Ordering by FIELD02 is unchanged. A test should set up two tier 2 parents whose tier 3 children share a matching name and check that only the selected parent's children come back, still in FIELD02 order and still case-insensitive.